The local variable that holds the InputMap under construction is named `gameMap` in both the Xbox controller map builder (`CreateXbox`) and the keyboard map factory. The name hints that it is a special "game" map, when it is simply the map being built and returned. Rename it to something plain and neutral in both places, so readers are not misled. Behaviour and bindings must stay exactly the same.

Right now `CreateXbox(int deviceIndex)` creates an InputMap with `ScriptableObject.CreateInstance<InputMap>()` and stores it in a local called `gameMap`. It then sets Start, the two axes, Left, Right, Jump, Duck, Run, Use, GroundPound and `invertY` on it and returns it. `KeyboardInputMap.Create()` follows the same pattern with the same local name. The `game` prefix adds nothing and suggests a distinction that the code never makes, so I'm renaming the local to `map` in both methods.

This is a pure local rename. Because the variable's scope ends at each method, no callers are affected. I'm not touching the button numbers, the axis strings built from `deviceIndex`, the key codes, or the comments about Start doubling as a join and Down serving both Duck and GroundPound. I considered a longer name such as `inputMap`, but the type already says what it is, and short `map` reads cleanly in these assignment blocks. I need to catch every occurrence, return statements included, or the build breaks, and the compiler will flag any I miss. No new test is needed. Any existing checks on the returned maps should still pass, since they compare field values and not local names.